The formula editor's permission check still names the old role values SuperAdmin, Admin and Service. Now that authorization uses the super, configure and maintain roles, users holding those roles should be able to open the editor, and every other role should keep getting the warning.

ShowFormulaEditor switches on WindowContext.Instance.AuthorizedRole. It sets isAuthorized for AuthorizationRoles.SuperAdmin, Admin and Service, and any other role falls through with isAuthorized false, which leads to the warning. The role set is being renamed to SuperRole, ConfigureRole and MaintainRole. Other controls are moving to the same three, such as the launch check with its sufficientRole flag. So this switch needs to name the new members, or it will stop compiling or drift away from the rest. I am keeping the switch and its fall-through default as they are and only swapping the case labels and the comment. That way an unknown or unset role still gets the warning.

Whether each old role maps one-to-one onto a new one is an inference on my part. SuperAdmin probably maps to SuperRole, Admin to ConfigureRole and Service to MaintainRole. The grant set should be the super, configure and maintain roles, matching the launch check. A test should pin down that those three roles open the editor and that any other role, including an unset one, gets the warning. Other role switches across the project probably still need a look.